When a mould comes off the side tray and is held over the mixer or the molding tool, it behaves like an ordinary table item. It should instead act as a shaker that pours its pieces onto the tool, which the mould workflow (jobs 16, 17, 21) depends on.

Today CreateTul always takes the generic path. It adds the instance to tableFood and activeFood, marks it isTulFood, and builds it as a regular piece. So a mould taken onto the mixer or the mould tool never becomes the shaker object, TulFoodGameObject with TulFoodDrag, that knows how to pour its pieces (TulFoodGameObject.Fill). The tests that used to instantiate the shaker by hand now expect it to come from the tray. When either MixerController or TulController exists, I return early. I instantiate TulPrefab at the given position and rotation, Init it with the instance, quickInit, fromKnownPosition and layer, and hand the touch straight to its TulFoodDrag so the drag keeps going. That path must not touch tableFood or activeFood, because the poured pieces add themselves later.

The tool side has to change too. Tul no longer claims current-mould status on OnEnable. TulController.ZubStart selects the cavity by curIdx. CalculateInst fills the BbangTul and records tulFilled and tulMat. ZubEnd advances the holder. The tests should pin down that a tray drag yields a held shaker and that releasing it over the tool drops pieces that stick.